When a fire ant enemy stays stuck for more than 4 seconds of accumulated time, it flips direction on every frame from then on and jitters in place. It should turn once, then allow another 4 seconds of stuck time before it turns again.

Right now, once `enemyStuck` is set, `timeSinceStuck` grows by `cachedDeltaTime` each frame. When it passes `0.25f * 16`, the code flips `facingRight`/`facingLeft` and sets the matching turning flag. Nothing ever brings the accumulator back down, so every frame after that threshold meets the condition again. The ant toggles facing each frame and never commits to the new direction. That matches the existing comment, which says "every frame also forces a turn," but the behavior is clearly unwanted.

The fix is to zero `timeSinceStuck` inside both turn branches, so a forced turn restarts the count. I'd rather reset there than in the `enemyStuck` check, because while the body stays stuck the timer should keep building toward the next turn. I'll update the comment to match. I'll also check whether `timeSinceStuck` is reset anywhere else when the ant gets free. A test should hold the ant stuck and confirm it turns exactly once per roughly 4 seconds, not every frame.